In the step editor's property manager, the Media panel only shows how many medias a step has. It does not list them and offers no way to remove one. Annotations cannot be added to or removed from a step there, and their count is not shown. The Appearance and Environment panels also open without the current assembly transform, skybox and default-state light filled in. Editors need to manage a step's medias and annotations from this window, with the back end kept in step, and to see the real current values when they open those two panels.

Today `UpdateMediaPanel` looks up the current step, counts `step._medias` (zero when there is no step or no list) and writes that number into `_mediasCountText`. Nothing else appears in `_mediaPanel`. The refresh that sets `_stepTitleText` does not touch annotations at all. The panel-switch code only enables or disables the gizmo, so `_appearancePanel` and `_environmentPanel` show whatever they held before.

For the medias I plan to keep a list of `MediaViewElement` rows. On every `UpdateMediaPanel` call I destroy the old rows and instantiate one per media from a new `_mediaPrefab` under `_mediaPanel`, then call `Init` with that media. Diffing rows against the list would be more code, and a step has few medias, so a full rebuild is the simplest way to stay consistent after an upload or a removal. `Destroy` only takes effect at the end of the frame, so old rows stay alive briefly. I clear the list right away so they are never reused.

Removing a media goes through `ModelEditor.Instance.RemoveMediaInCurrentPoi`, passing the `m_mediaId` at the clicked index. The row acts on an index, but the editor identifies medias by id. I expect that call to refresh the media panel afterwards, but I still need to check that the count updates without a separate call from here.

For annotations I add an `_annotationsCountText` that shows `m_scene3DModel._annotations.Count`, or an empty string when there is no step. Adding an annotation asks `GlobalModelManager.CreateEmptyAnnotationForCurrentPlayer` for the current step id. It waits for the callback before calling `AddNewAnnotationToCurrentPOI` and refreshing, so the local annotation carries the id the back end assigned and a later delete can find it. Removing an annotation sends `DeleteAnnotation` to the back end and also removes it locally with `RemoveAnnotationFromCurrentPOI`, then refreshes immediately, so the count drops without waiting for the server.

On a panel switch, Appearance now calls `UITransformPanel.InitPanel`. Environment calls `UIEnvironmentPanel.SetPanel` with the model camera and `UILightPanel.SetPanel` with `GetDefaultStateModelLight`. Some other code has to change with this. In model viewer mode the transform panel must write into the default state through the editor, not only into an external-viewer page. The POI restore path probably needs to tolerate a step with no matching back-end step when reverting annotations. Material-animation rewinding should go through `GetCurrentPOIModel` rather than `CurrentPOI` directly. Once these panels are fed from the default state, those paths may run where no editor step is current.

The test should set up the step editor and open the Media panel. It adds a file from disk, waits until the back-end step lists exactly one media with that file name, and checks the count text and the row under `_mediaPanel`. Then it removes the media by index and checks that both are gone. Next it adds an annotation and waits for the count to read one. After saving the POI, the back end should hold no medias and exactly one annotation. Removing that annotation by id should show zero locally and leave the back end empty. A second test should set the default state's colour, skybox and light in the model viewer, reload, and find them again. Both tests should assert that no exceptions were logged. The editor setup should also give the camera a moment to frame the model before the tests drive anything by screen position.